Two faults show up when staff handle appointment items. Redeeming an item from a package passes the wrong package: the item's own RedeemablePackage, not the purchased package that was just looked up. Also, the special-request thumbnail crashes when the first attached photo is empty. Redemption should charge the right purchase, and a missing photo should be skipped without a crash.

In the redeem-from-package handler, the code builds packId as an APPUserPackages from pItem.PackageId and pItem.PackagePurchaseId. It then ignores packId and hands pItem.RedeemablePackage to mRedeemablesDelegate.RedeemFromPackage. As a result, the delegate probably gets a package object that does not describe the actual purchase. I will pass packId. I won't change RedeemablePackage or the delegate, because the freshly built object is plainly the one meant to go there. The admin adapter has the same bug: it passes pItem.RedeemablePackage where it has already built purchasedPackage. It needs the same fix. It's worth a look at what packId holds on paths where the PackageId/PackagePurchaseId guard does not assign it.

For the special-request photo, the Count > 0 check only proves the list is non-empty. An entry can still be null, and then First().Length would throw. I will add a null check on the first entry so the decode is skipped. A test should show that RedeemFromPackage receives the purchase built from the item's ids. A second test should show that a list holding a null photo binds without error.